When the main page auto-sends the lines of a command file in a cycle, hex lines that get a frame length field come out with a different length value than when the same line is clicked. Auto-send counts only the data bytes, while clicking counts the full frame, so a device that accepts clicked frames gets mismatched frames during auto-send. Auto-sending a line should put exactly the same bytes on the wire as clicking it, for both the one-byte and two-byte length field. The tests should also follow the new virtual port names.

In the auto-send path, after a line is turned into bytes with strToHexByte, the length field is set to hexData.Length: as frameLen8 when bFrameLenUseBytes is 1, and as frameLen16 otherwise. A comment there says this deliberately differs from the click sender. That difference is the bug. The click sender counts the whole frame, so for a one-byte field it adds 3 to the data length and for a two-byte field it adds 4. I will use hexData.Length + 3 and hexData.Length + 4 and drop the misleading comment. I am moving auto-send to match the click sender rather than the reverse, because clicking is the path users check by hand against their devices. Pulling the frame building into a helper shared by both paths would be tidier, but it touches more code, and for now I only want to fix the mismatch. The FrameCtlUseFlag branch that follows stays as it is.

The existing Job11 test missed this because it cycled the "AT命令" file and asserted hard-coded bytes, including "~\u0001" from a hex line, instead of comparing them with what clicking sends. I will switch it to "设备命令" and stop hard-coding expected bytes. The test clicks lines 0, 1, 2, 3 and then 0 again, reading what the device receives after each click, and builds a hex string from that. It then turns on checkBoxCmdLineAutoTxStart with a 20 ms delay, reads 60 bytes and asserts that the clicked sequence appears inside it. Ending on line 0 again checks that auto-send wraps around to the start. Because the assertion only needs the clicked sequence to appear somewhere in those 60 bytes, it does not matter which line auto-send starts on. The test still checks that textLines1 is disabled while auto-send runs and enabled again once it stops.

The virtual port pairs are also being renamed. The app's side becomes /dev/ttyACM1n and the device's side becomes /dev/vdev1n. So the class comment and the port-list assertion change to /dev/ttyACM10, and the harness opens the device through the new name.